The logging methods in IxviNixLog use parameter names like str, str1 and str2. Callers and readers cannot tell what each argument means. This matters most for the two-argument LogWrite, where the order matters: the first is written on the timestamped line and the second on its own line after it. Parameter names should say what each argument is, while behaviour and output stay exactly the same.

Right now LogWrite(string str) opens a StreamWriter on LogPath in append mode. It writes one line made of the timestamp, SystemInfoC.getDebugLog() and str, then closes. The two-argument overload writes the timestamp, getStackLog() and str1 on one line, then str2 on the next. That layout makes it clear that str1 is the message and str2 is a stack trace, most likely the shape of Unity's log callback. LogWarning(string str) adds getWarning() in front and hands off to the one-argument LogWrite. None of that is visible from the signatures, so a caller could easily swap the arguments of the two-string overload.

I'm renaming the parameters to message and stackTrace, and renaming str in LogWarning to message as well. I'll also update the trailing comments that repeat the signatures so they stay accurate. The method names, overload set, parameter types and order, and the text written all stay as they are, so positional callers compile and behave the same. The one case to check is any caller that passes named arguments like str: or str1:. Those would break after the rename. I'll search the project for them and fix any I find. A test only needs to confirm that both overloads still write the same lines in the same order to the log file.